The tray drive-light app leaks resources the longer it runs. Every drive scan, and every activity tick that changes a light between read, write and idle, loads a new icon from disk for each tray light, but the icon it replaces is never released. Over hours the process's handle count keeps climbing, which can eventually exhaust resources or make the tray icons stop updating. Opening a drive in Explorer from a tray light also leaves a process handle behind each time. The app should keep a steady handle count no matter how long it runs.

Right now each tray light gets its image from Icon.ExtractAssociatedIcon on a file under the Icons folder, chosen by the drive's read/write state and the drive letter. The scan routine does this for NotifyIcon1 through NotifyIcon8, and the per-tick update routine does it for whichever nfyIcon it is handed. Each call creates a new Icon that owns a native handle, and the assignment just overwrites the NotifyIcon's Icon property. Nothing disposes the old one, so its handle stays alive until the finalizer runs, if it ever does promptly. The update routine runs often, so this is the leak that matters most.

The simplest fix is to dispose the current icon right before assigning the new one, in each of the eight scan branches and in the update routine. I considered caching one Icon per file name and reusing it, since the set of files is small, but that changes ownership across eight lights and needs its own cleanup on exit. Releasing what is replaced keeps the existing load-per-call design and the comment about a fresh Icon from disk stays true, so I'll note the disposal in that comment.

The edge case is null. The first time the scan gives a light an icon, the NotifyIcon has none, so the scan branches need a null-conditional dispose. In the update routine I'm going to call Dispose directly on the assumption that a light is always scanned before it is updated. That is probably true, but I still need to confirm every caller. If any update can reach a light that has no icon yet, the direct call throws a NullReferenceException, and the existing catch only handles InvalidOperationException. That would break the tick, so if I find such a path I'll use the null-conditional form there as well.

Ordering also matters. Disposing before extraction means that if ExtractAssociatedIcon throws FileNotFoundException for a missing icon file, which the scan comment warns about, the NotifyIcon is left holding a disposed icon. Extracting into a local first and disposing the old icon after the swap would avoid that. I need to weigh this against keeping the change small, and at least look at what the existing error handling does with a missing file.

Separately, the Explorer launch calls Process.Start with explorer.exe and the drive name and drops the returned Process, which holds a handle. I'll dispose it right away, because nothing waits on it. Process.Start can return null when no new process is started, and Explorer often hands the request to an instance that is already running, so the dispose has to be null-conditional.

Nothing else in the file has to change for this, though I should check that form shutdown disposes the NotifyIcons or their final icons. A test should run many scans and many update ticks, switching states back and forth, and check that the process's GDI/user handle count levels off instead of growing. It should also cover a light being scanned for the first time, and repeated clicks that open Explorer on a drive.